The hook classes that group events for methods on weaponInfo's compiler-generated nested types are named dr, ds and du. Those names say nothing about what they hold. Someone looking for a hook on the __c lambdas, on the __c__DisplayClass68_0 closure or on the DelayedAwake iterator has to open each class to find it. The same kind of meaningless short names appear across the other hook files. I want these groups renamed so that each name says which nested type it hooks, following one convention everywhere. Mod authors use these names directly, so they need to be discoverable.

Right now weaponInfo's hooks hold three static classes with opaque names. The class dr wraps the prefix and postfix events for _CleanUpSpearedFish_b__79_0 on weaponInfo.__c. The class ds wraps _CheckTreeImpact_b__0 on weaponInfo.__c__DisplayClass68_0. The class du is partial and targets weaponInfo._DelayedAwake_d__54, including its System_IDisposable_Dispose postfix. Each event builds its target with AccessTools.Method(typeof(nestedType), "name"), so the nested type, not the wrapper class name, decides what gets patched. The wrapper name is only how callers reach the event.

So the problem is naming, not behaviour. I'll rename each group after the kind of nested type it hooks. Groups targeting the shared __c instance become Lambdas, and other hook files are getting that same name for their __c groups. Closure groups take the display class name, so ds becomes DisplayClass68_0. Iterator groups get a readable name built from the method, so du becomes DelayedAwakeIterator. The other option the code hints at is naming groups after the raw nested type, such as __c or _DelayedAwake_d__54. I'm not doing that, because those names are awkward to type and still read as compiler details. Lambdas also gives every type's __c group the same name, which makes it predictable.

The typeof arguments and method-name strings inside the events stay exactly as they are. The summary comment on the wrapper already warns that AccessTools.Method looks up the name on exactly the type passed in. The comments that mention dr, ds and du by name need updating: the one on the CleanUpSpearedFish postfix, the summary above the nested classes, and the line inside du saying every member targets _DelayedAwake_d__54. Otherwise they would point at classes that no longer exist.

du is partial, and another part of it lives in a separate weaponInfo file; that part holds the Reset postfix for the same iterator. Both parts have to become DelayedAwakeIterator, or the compiler would quietly split them into two separate classes. I'll rename that part too. Other hook files with the same kind of names (ky, kz, la–ld, le, xx, lj, uf and so on) get the same treatment. Inside any one enclosing Hooks class the new names must stay unique. Several groups named Lambdas are fine, because each sits in a different outer type. Any code that calls weaponInfo.Hooks.dr or the other old names will break at compile time. That is acceptable for a naming fix, but I still need to search the project for such callers.

A test should check two things: that each renamed group still resolves its AccessTools.Method target to a non-null MethodInfo on the intended nested type, and that subscribing and unsubscribing through the new names adds and removes the patch. Compiling alone should confirm that both parts of DelayedAwakeIterator merge into one class.